The GC2030 converter names a time-program line's command by logical device, adding the device's unit type when it knows one, for example "SPL" for an injector or "FID" for a detector. Today it finds those unit types on its own: it creates the module's configuration interface from the package and parses the stored configuration a second time. A package that declares no configuration interface therefore gets no unit types, even though the driver's device settings already read them from that same configuration. The converter should take its unit types from the device settings the driver has already loaded, so both agree.

Right now `CreateProgramMapList` calls `GetUnitTypes`. That helper builds a `UCCreator` for the settings' `PackageKey`, asks it for the config IF of the `ModuleID`, and casts the result to `IGCConfigIFModules`. It then feeds that interface the `CBMConfiguration` XML and collects `LogicalDeviceID` → `UnitTypeID` from `GetModulesInfo()`. `CreateUnitMap` puts the unit type into the UC command as `device__type__code`, or as `device__code` when no type is found. Parsing the configuration twice is wasteful, but the real problem is the dependency. Without a ConfigIF entry in the package definition the converter silently loses every unit type. That is also why the test helper `Package` has to take an optional config IF type and write a `<ConfigIF>` element, with the real `GC2030ConfigIF` passed in.

The driver's `GCDeviceSettings` already reads the unit types of the logical devices from the configuration. I will have it also implement `IDeviceSettingsUnitTypeID`, whose `GetTypeIdTable()` returns a `UnitTypeIDTable`. The converter then type-tests its `IDeviceSettings` against that interface and uses the table. Because I type-test with `as` rather than widening the parameter type, `CreateProgramMapList` keeps its `IDeviceSettings` parameter and a settings object without unit types still works. In that case an empty table means every command gets the plain `device__code` form, which matches the current behaviour when no config IF exists. Another option would be to keep the config-IF path as a fallback. I decided against it, because two sources of truth could disagree, and the converter would keep its `AssemblyInfrastructure` and `PluginSupportIF` imports only for that path.

One edge case is the lookup itself. I expect `GetUnitTypeId` to return an empty string for an unknown logical device, not null and not a thrown exception. `CreateUnitMap` will test `unitType.Length > 0`, so a null would throw, and I still need to confirm what the table returns for a missing key. A logical device that is configured with an empty type is treated the same as one that is absent. The "GC" device and the "Event" entries go through the same map list, so they only pick up a type if the table happens to have one for them. I should check how those maps are built.

The test file has to follow. Its private `Device` implements `IDeviceSettingsUnitTypeID` and exposes a public `UnitTypes` table that `GetTypeIdTable()` returns. `Package` loses the config IF parameter and the `<ConfigIF>` markup. `TimeProgramLinesReachTheGC2030ModuleUnderItsCommandNamesAndBack` builds its package from the process IF alone and fills the table with "Inj1" → "SPL" and "Det1" → "FID". Those are presumably the types the configured modules carried before, so the test's expected command names should not need to change.

The test should pin down that a "Det1" line reaches the module under the FID-typed command name and converts back to the same DDK property. It should also pin down that "GC" lines with no unit type use the untyped name. Both must hold with no configuration interface in the package at all, so that the converter is shown to rely only on the device settings.